Cookieless sign-in does not hold across pages. When a browser without cookies signs in, the ticket travels in the query string, but ordinary links on the resulting page lack it, so following them signs the user out. Every link to the site should carry the ticket so the sign-in persists.

Today the module's Init wires up only EndRequest. The handler that turns on BufferOutput never adds anything to the response. Plain links written by the page therefore leave without the ticket, and only the ones the LinkWithTicket control builds keep it. The filter class exists, but it has an empty constructor and discards whatever is written to it. I want BeginRequest hooked up so that a request with the ticket under FormsAuthentication.FormsCookieName in its query string gets the filter placed over Response.Filter. The filter receives the existing filter as its sink, the response encoding, the name and the ticket. This fixes every link on the page in one place, so the pages do not each need to build their links through the control.

The filter buffers the whole page and rewrites it on Close. It skips hrefs that have a scheme, that start with //, or that are anchors. It leaves alone a link that already holds the ticket and uses &amp; when a query is present. Global's AuthenticateRequest also has to decrypt the query ticket, because FormsAuthenticationModule reads only the cookie. Tests should pin down several things: the plain link gains the ticket, the absolute link stays unchanged, a wrong password gives no ticket, and sign-out drops the ticket.